The service-provision certificate 6 (multiple public funds) report opens its workbook from the root of C:, named after the client and the service month. The filled result is saved to My Documents. Writing files to the C:\ root is awkward on normal user setups. The workbook should be opened from the user's Documents folder instead, matching where the result is saved. The same change applies to the sibling multiple-public-funds report modules.

Right now the module builds its file name as a hard-coded "C:\サービス提供証明書6複数公費(" plus 氏名.Text, "_", cbo実施年月.Text and ".xlsx", then opens it with xlBooks.Open, ReadOnly False. When the Excel version is 12 or higher, it calls SaveAs with strPSaveName. That name uses the same pattern under Environment.SpecialFolder.MyDocuments. Close(True) then saves to that new path. So the C:\ file acts as a template that is never overwritten. It also forces the user to keep files at the drive root, which is the problem. I'll build the open path with Environment.GetFolderPath(Environment.SpecialFolder.Personal). That is the same folder as MyDocuments, so the opened file and the saved file become one and the same. SaveAs then simply writes the workbook back to the path it was opened from. I'm not adding a separate template location or a config setting. The other report modules are moving the same way, and keeping the patterns identical is simpler.

Because the paths now coincide, the comments that say the C:\ file is left untouched become wrong, and I need to rewrite them. There are consequences to keep in mind. The workbook must already exist in Documents, or Open throws. On Excel versions below 12, that branch's save behaviour still needs a look. A test should check that the open path and strPSaveName resolve to the same Documents file for a given name and month.